The status data adapter's interface is meant to be the contract that callers program against for typed loading, but today it does not line up with what callers need. Loading a status by ID, loading through preset fill parameters, trying a load that reports success as true or false, paging, and counting records are all on the concrete class only, so interface-based code cannot reach them. The interface should offer exactly these typed operations, and fill parameters should stay reachable through the standard ADO.NET adapter contract. Behaviour must stay the same whether a caller goes through the class or the interface.

Right now xStatusDataAdapter has two Fill overloads, FillByStatusID, FillPage and GetRecordCount as public Overridable members, and none of them is tied to IxStatusDataAdapter. The only interface mapping is on GetFillParameters, which implements both IDataAdapter.GetFillParameters and IxStatusDataAdapter.GetFillParameters. Fill(dataSet, statusID) calls FillByStatusID and throws xStatusNotFoundException when that returns False. Fill(dataSet) loads the row whose StatusID is in fill parameter 0.

The IxStatusDataAdapter contract is being reshaped, probably in its own declaration. It takes on the typed loading members and drops GetFillParameters, which belongs to IDataAdapter anyway. The sibling adapters are getting the same treatment. On xSuburbsDataAdapter the typed members gain interface mappings and GetFillParameters loses its IxSuburbsDataAdapter mapping. On xLicenseServerDataAdapter and xAddressTypesDataAdapter the dataRecord/DataRow Fill overloads and, for address types, Transaction lose their interface mappings. So the class has to match the new interface or it will not compile. I plan to add Implements clauses to the existing members rather than write separate explicit wrappers. That keeps a single body per operation, keeps them Overridable so subclass overrides still take effect through the interface, and adds no code paths. Both Fill overloads can map to IxStatusDataAdapter.Fill because VB matches each one by signature.

On GetFillParameters, I keep only the IDataAdapter mapping. It stays public and Overridable, so direct callers see no difference. Code that called it through IxStatusDataAdapter will have to go through IDataAdapter or the class instead, and I still need to check the project for such callers. The interface declaration must have signatures that exactly match these members: Int64 for statusID, Boolean for FillByStatusID, Integer elsewhere. Otherwise the Implements clauses fail to compile.

Tests should cast an adapter to IxStatusDataAdapter and call each member. Fill by an existing ID should load the row. Fill by a missing ID should still throw xStatusNotFoundException. FillByStatusID should return False for a missing key. FillPage should honour startRow and maxRows. GetRecordCount should match the class call. Fill(dataSet) after setting parameter 0 should load that row. A further check should confirm that GetFillParameters through IDataAdapter returns the parameters Fill(dataSet) uses.